In the dark theme, the top menu bar still shows the system's light gradient, and a pressed top-level menu item glows light. It should blend with the dark theme's background instead. The light theme should keep its current system look.

The colour table inside RenrirenRenderer already overrides ToolStripDropDownBackground to return Theme.BackGround, and it has a MenuItemSelected colour. The menu strip gradient and the pressed-item gradient are not overridden, though, so they fall back to the ProfessionalColorTable defaults. That is why the bar and its open item look light even when the rest is dark. I'll override MenuStripGradientBegin and MenuStripGradientEnd to return Theme.BackGround when Theme.IsDark is true. I'll also override MenuItemPressedGradientBegin and MenuItemPressedGradientEnd to return MenuItemSelected, so a pressed item matches the hover colour.

In light mode, each override returns the MyBase value. That keeps the light appearance as it is, rather than forcing theme colours onto it. Because the getters read Theme.IsDark each time, switching themes at runtime probably needs a repaint of the menu strip, which I should check. A test should confirm that both gradient pairs return the theme colours in dark mode and the base values in light mode.